The discount code that fills in the "% off" labels for products B and C uses a cryptic local name for the derived per-unit price of pack A. That makes the formula hard to follow. The same calculation exists in Manager3D, so both places should read clearly and use the same name, with results unchanged.

Right now the block takes prdANum, divides it by 400 to get what one unit costs in pack A, and stores that in prdcEg. It then prices B as 1000 units and C as 1600 units at that rate. Each discount is one minus the real price over the implied price, times 100, rounded up with Mathf.CeilToInt. The comment already explains the idea, but prdcEg says nothing about it, so a reader has to work the meaning out from the arithmetic. Manager3D does the same thing under a different opaque name, prdA1kc.

I'm renaming the local to pricePerCoin in both files so the formula reads the way the comment describes it. I'm only touching local names. I'm not pulling the two copies into a shared helper, because that is a larger change than readability needs, and the name pricePerCoin is only my reading of the comment. The arithmetic, the 400, 1000 and 1600 constants, the rounding and the label text all stay exactly as they are. So the comment's example should still give 20% off for B and 38% for C. Other opaque locals in Manager3D, such as AdmobInst and _MzState, get descriptive names in the same pass.